When a booking is stored for a date that has no bookings yet, saving fails and the booking is lost. The first booking of each day should be stored with counter 0001, giving the booking date followed by 0001 as its BuchungsID. Each later booking that day should still get the next number.

To build a new BuchungsID, the code moves to the last row in the recordset, reads its BuchungsID and takes the last four characters as a counter, then adds one. When there is no row for that day, the value read is probably an empty string, not an error from MoveLast. Substring with s.Length - 4 then throws. The surrounding catch returns false, so the first booking of a new day is never stored.

I want to keep the existing flow: MoveLast, read, AddNew. I only plan to treat an empty BuchungsID as "no prior row" and start iID at 1, which pads to 0001. I need to confirm that GetValue really returns an empty string on an empty recordset. I also need to update the comment so it no longer says this case returns false. Tests should cover two cases. On an empty day the result is date plus 0001. With an existing date plus 0007, the next ID is date plus 0008.